The product code still sits under the old ObreTia.OBROREL root namespace, although the product is now called TLIMS. Every data and Windows namespace, and every fully qualified reference to them, should live under ObreTia.TLIMS instead. This covers the using directives, namespace declarations, designer-generated field types, constructors and event handler delegates. Until it is done, the code carries the retired name and developers must work with two names for one product. Behaviour must not change: the valve change screen, notes, documents and milestones pages should work exactly as before.

Right now the valve change controller declares itself in ObreTia.OBROREL.Windows.CylinderPrep.ValveChanges. It imports a long run of ObreTia.OBROREL.Data and ObreTia.OBROREL.Windows namespaces: data utils, the cylinder prep and valve change classes and interfaces, shared classes and interfaces, and the notes, documents, dialogs, properties and event argument namespaces. Beyond the usings, the old root shows up fully qualified in several places. The menu-enabling logic reads GenericUtils.GetEnumDescription of ObreTia.OBROREL.Data.Root.SharedEnums.DefaultStatuses.TopOpen. The designer section creates ValveChangeDisplay, NotesControl, DocumentsControl and MilestonesList by full name, wires the notes and documents events through fully qualified handler delegate types, and declares the notesControl and milestonesList fields with full names.

The product name is the only reason for this work. Nothing in the logic is wrong. The root segment OBROREL has to become TLIMS everywhere it appears, and the second segment must stay as it is, so ObreTia.OBROREL.Data becomes ObreTia.TLIMS.Data and ObreTia.OBROREL.Windows becomes ObreTia.TLIMS.Windows. The namespaces that were never under OBROREL stay untouched: ObreTia.DataAccessLibrary, ObreTia.WinForms.Dialogs and the DevExpress imports.

I could try to be clever here. One option is namespace aliases. Another is to keep the old namespaces and add forwarding types. Either would leave both names alive, which defeats the point. The designer file writes full type names on purpose, so a plain textual rename is the honest fix. It is also what the designer would regenerate anyway. I keep the generated full names instead of shortening them to the imported short forms, so the designer output stays stable. Some fields already use short names, such as DocumentsControl and ValveChangeDisplay, and those need no edit.

The rename has to happen across the whole solution at once, or nothing compiles. The same change is needed in the maintenance log controller and its designer, CylinderIdentitySearchDlg, ParticleCountTestManager, and the cylinder prep data classes under Data.Root.Cylinders.CylinderPrep.CylinderPreps.Classes. The remaining files in both the data and Windows projects need it as well. Some spots still need a look: .resx files and ComponentResourceManager lookups, which key off the type's full name; any reflection or serialized type names; designer-serialized strings; and the project settings for default and root namespace. If the root namespace stays OBROREL, new files will keep getting the old name, and embedded resource names may no longer match what typeof(MaintenanceLogController) resolves to. ObreTia.TLIMS.Windows.Library.Milestones.MilestonesList has no using in this file, so I have to confirm that namespace is renamed too.

The edge cases are mostly about semantics that must stay fixed. The TOP comparison remains an OrdinalIgnoreCase match of OperationStatus against the TopOpen description. It still feeds all three flags of CancelableMenuEventArgs, so edit, cancel and close keep enabling and disabling together. The enum's description text must not change in the move, or the comparison quietly fails. The notes control keeps NotesModuleName "SYSTEM" and the same handler bindings.

The key proof is a clean build of the whole solution with no OBROREL text left in source, designer or resource files. Past that, a smoke test should open a valve change and confirm two things. First, the menu turns on when the status matches TopOpen in any casing and turns off for other or empty statuses. Second, notes and documents can be added and deleted, and milestones still load. A second test opens the maintenance log controller, to show its resources still resolve under the new type name.